The data-entry card template list for a project fails to load when the application runs against an Access database. Its query sorts by card name using a function Access does not support. The list should load and stay sorted case-insensitively by card name on every supported backend.

In DataEntryCardTemplatesRept, the card list comes from a single SQL string that selects CardId and CardName from Card_Master for ProjectViewModel.projectID and orders by lower(CardName). Oracle and SQL Server accept lower, but Access SQL does not; its equivalent is lcase. So against Access the query probably fails and no templates show up. The method already branches on ConnectionHelper.ActiveConnection == "Oracle" after the query runs, so checking the active backend here fits the existing style.

I'll pick the query text by backend: lcase(CardName) when ActiveConnection is "Access", and lower(CardName) for everything else, so non-Access behaviour stays the same. Sorting in memory after the load would also work, but the rest of the method uses server-side ordering, and I'd rather keep that. Other queries in the project that call lower probably have the same problem on Access and still need checking. A test should confirm that under Access the templates come back ordered case-insensitively, and that Oracle still returns the same ordered list.